After connecting to the Exchange server, the connection-failure check sits inside a stray brace block that does nothing. This makes the method harder to read. The nesting should go, and behaviour must stay exactly the same: the same error on failure and the same verbose message on success.

Right now the code sets up `bConnected`, in one path by calling `agent.ConnecttoExchangeServer(true, false, true)`, and then resets `agent.bDifThread` to false. After that comes a bare `{ }` block whose only content is the `if (!bConnected)` check. That check writes an `ErrorRecord` built from `SMEPSSNAPIN_CONNECTIONTOTH_370` and `strServer`, with `ErrorCategory.ConnectionError`, and returns false. The block declares no locals, so it limits the scope of nothing. It only adds a level of indentation and makes a reader wonder whether something is missing. I will lift the `if` out to the method's top level and keep its body unchanged. Inverting the condition or restructuring the connect logic would change more than this needs.

Because this only affects layout, there are no edge cases beyond keeping the order as it is. `bDifThread` is still reset before the check. On success, execution still falls through to the `SMEPSSNAPIN_CONNECTIONTOEX_580` verbose message. A test should pin down that a failed connection produces exactly one `ConnectionError` record and a false return, and that a successful connection writes the verbose line and carries on.